The ghost recorder and player carries defensive code that hides setup mistakes instead of surfacing them. Its per-frame update tolerates a missing GameManager and a missing player, recording start tolerates no Vehicle in the scene, and a separate playback flag mirrors the playOnStart setting. I want this trimmed back to the plain behaviour: ghost playback follows playOnStart, and recording follows the player's vehicle. If the required objects are missing, it should fail visibly rather than quietly record nothing.

The ghost manager already subscribes to GameManager.Instance.GameFinished without a null check. That makes Update's `GameManager.Instance == null` guard inconsistent: if the manager were absent, setup would already have thrown. The same goes for the player. At recording start, a missing Vehicle leaves player null, and Update then silently skips adding frames. A run recorded that way is just empty, with no sign of why. I'd rather take the player straight from FindObjectOfType<Vehicle>().transform and let a missing vehicle show up as an error at that point.

The separate `playing` bool is set from playOnStart and cleared in HandleGameFinished. Update already returns unless GameState is Playing, so once the game finishes, playback probably stops through that guard anyway. I'll check that the state does leave Playing on finish. If it does, gating MoveTo on playOnStart directly is enough, and the field can go.

The OnDestroy that nulls Instance, here and in the scoring manager, only matters if something reads Instance after destruction. Awake assigns Instance on the next load, so I'm dropping both for consistency. The `ghostCar.vehicle` assignment goes too. I still need to check that GhostCar doesn't depend on that field elsewhere.

A test should pin down three things. A normal run with recordOnStart records frames that follow the vehicle. With playOnStart set, the ghost moves during play. Once the game finishes, the ghost no longer moves.